The unit index enumeration that code uses to pin a field's working unit has grown several spellings for the same unit. Feet appears as LengthFeet, LengthFoot, FeetUsCustomary, Hydraulic_Length_foot and feet, and cubic feet per second appears as FlowCubicFeetPerSecond, CfsUsCustomary and HydraulicFlow_cubicFootPerSecond. Readers cannot tell whether these are really the same unit. The codebase should use a single name for each unit everywhere, Feet for length and CubicFeetPerSecond for flow, and the pond maker calculations must keep reading and writing elevations, freeboard and flows in exactly the same units as they do today.

In the pond maker support code, every routine that reads or writes worksheet results first casts a field to IUnitizedField and sets its WorkingUnitIndex. That way GetDoubleValue and the setters work in fixed internal units and not in the user's display units. Elevation and freeboard fields, including the estimated and computed maximum water surface elevation and freeboard depth, are set to UnitIndex.LengthFeet. Every flow field is set to UnitIndex.FlowCubicFeetPerSecond: target peak outflow, estimated and computed peak outflow, the difference from target, and peak pond inflow. Volume fields use VolumeCubicFeetMillions.

The other pond maker collections, the profiling code and the tools code refer to the same units under different names. The names CubicFeetPerSecond and Feet are being adopted across the project, so this file has to follow. Otherwise it either stops compiling, if the old members are dropped, or it keeps the inconsistency alive.

I am only swapping the enum member names. The decision about which unit each field works in stays exactly as it is. LengthFeet becomes Feet and FlowCubicFeetPerSecond becomes CubicFeetPerSecond. VolumeCubicFeetMillions is untouched, because the volume name is not part of this consolidation. Every call site keeps the redundant cast to UnitConversionManager.UnitIndex. Dropping it would be harmless, but it is noise next to a rename, and keeping the line shape makes the edit easy to review. I am also not adding a helper that sets "feet" or "cfs" on a field. That would change the structure of many call sites for a naming fix.

The main risk is silent unit drift. The rename is only correct if Feet resolves to the same conversion the old LengthFeet did, and CubicFeetPerSecond to the same one as FlowCubicFeetPerSecond. If the old names were aliases with a shared underlying value, nothing changes at runtime. If they were distinct entries that merely meant the same unit, I still need to check that the surviving entry has the same conversion factor. I also need to check that nothing persisted the raw integer value of the enum. The rename covers the routine that sets the estimated maximum elevation and freeboard, the routine that compares peak outflow to target, the routine that fills the computed results block, and the routines that load design inflow and target outflow per scenario or per hydrograph. I need to make sure none of them is missed, because a single leftover old name breaks the build if the old member goes away.

The same rename has to land wherever else the old spellings appear: the pond maker editor collections that read tolerances and required freeboard, the profiling velocity switch, and the tools that read link lengths, geometry and ground elevations. A project-wide search for each old member name is the reliable check, since further files outside this one are probably affected too. Once that search comes back empty, the obsolete members can be removed from the enum, or at least marked obsolete, so they do not creep back in.

A test should pin down that the pond maker results do not depend on display units. I would set the project to SI display units, run the pond maker over a known elevation–volume table and target hydrograph, and assert the following. The estimated and computed maximum water surface elevation and freeboard come back with the same numeric values in feet as before. Peak outflow, target peak outflow and their difference come back with the same values in cfs. The inflow peak read for each scenario is unchanged. A compile-level check that the old member names are gone would also catch any straggler.